The tag identifiers used by the model classes are cryptic, upper-case constants with prefixes such as SD_TG_CO_INSURANCEID, SD_TG_CO_INSURANCECUSTOMERID and SD_TG_CO_COMPANYCOMMENT. The names do not match the properties they back, so the models are hard to read and easy to get wrong. The tags should have descriptive names that line up with the property each one serves. The same tag must still be read and written by every property, and every model must keep its current tag order and behaviour.

This insurance model exposes four string properties: InsuranceId, InsuranceCompanyName, CustomerIdentity and ContractIdentity. Each getter casts Element(tag) to string, and each private setter calls SetValue with the same tag. The ordered-tag list yields five tags in a fixed sequence: insurance id, insurance name, customer id, contract id, and then the company comment. Every tag is an SdTag member whose name, such as SD_TG_CO_INSURANCENAME, tells the reader little. I want each tag named after what it holds, for example InsuranceCompanyName and ContractIdentity, and the comment tag simply Comment.

The rename has to be global. The customer-id tag is also used by the canton/payroll model. The comment tag is used by the AK/CC and FAK/CAF models and by the version-dependent comment properties. The canton tag is shared by two models. So I am renaming the SdTag members themselves and updating every reference, rather than mapping names locally in each class. I am not keeping the old names as duplicate enum members. Two names with the same value would probably make ToString return either one, which is ambiguous. The SdcTag root tags and the software-id tags get the same treatment in their own models.

The main risk is anything that relies on the enum's text. The canton value is stored with ToString, but that is the Canton enum, not SdTag. However, if element names or persisted data come from SdTag names, renaming them would change the output, and that needs a look. A test should check that each property round-trips through its setter and getter. It should also check that the ordered tags come out in the same order as before, and that serialized output is unchanged.